The information element descriptors cannot take members declared in another source file, and a `[Description]` attribute in these files does not reliably mean the domain `DescriptionAttribute`, because `System.ComponentModel` has a type of the same name. The descriptors should be open to extension from other files, and the attribute should resolve to the same type everywhere.

`EpsCellDownlinkEarfcnInterFrequencyDescriptor` is declared `public sealed class`. Any second declaration of it elsewhere, probably code that adds members to each descriptor, would be a duplicate-type error. The file also imports `System.ComponentModel`, which has its own `DescriptionAttribute`. So a `[Description]` written here, or in a companion part that sees these usings, is at risk of binding to the wrong attribute or becoming ambiguous. Marking the class `sealed partial` leaves its base type and attributes as they are and allows the extra part. I alias `DescriptionAttribute` to `NORRIRA.Domain.Refinement.DescriptionAttribute` inside the namespace. An alias there takes precedence over imported namespaces, so both the `[Description]` and `[DescriptionAttribute]` spellings resolve to the domain type.

The same treatment applies across the other descriptor files. In the Wifi ones, the older `Description` alias gives way to the uniform `DescriptionAttribute` alias, and their `InformationElementDescriptor` alias goes too; I still need to check that nothing in those files needed it. Some files, such as the EpsCellTddThresholdXLowUtra one, hold both an element class and its descriptor, and both become partial. Tests should confirm the build has no ambiguity errors and that, through reflection, each descriptor's description attribute is the domain type and not the `System.ComponentModel` one.